The demo driver that plays the host's part on the demo scene works, but it reads heavier than the scene it drives. The player's drag is spelled out in more steps than the controller needs, it waits a second after every robot is knocked out for no visible reason, and nearly every line repeats the same chain to fetch a label's text. Its output is spread over more lines than it needs. I want a shorter, plainer script that still walks the same round and shop steps and prints the same facts on fewer, tighter lines, so it is easy to read and check.

Right now the script starts a round, presses start, waits out the camera tween and prints the follow labels and the human's launch velocity. Then it simulates the human hitting the ring, and does the drag in six steps: mouse to (100, 100), button down, a tenth of a second, mouse to (100, 160), another tenth, button up, then prints the velocity before running three seconds. Each robot is rammed, leaves the wall, hits the ground, gets a printed line with the out count and score text, and then a full second passes. After that come two summary lines and the shop walk, where every label is read through its own GetComponent<Text>().text chain, and the unlock label's Text is cached once at the top of the shop section.

Most of this is noise rather than meaning. The drag only needs a press, a frame, and the pointer moved upward by 60, so I keep button down, a short run, and one move to (0, 60), then let the three seconds run and print the velocity after it. The print now shows the velocity once the drag has been held through those seconds, not right after a release. I still need to check the Input stub and the controller: that the pointer's starting position makes (0, 60) an upward drag, and that the launch does not depend on buttonUp being set. If it does, the release has to stay.

The one-second wait per robot does not affect that robot's line, since the line is printed before the wait. What the waits did cover is time passing before the round summary. Before dropping them I need to confirm that gameState turns over, the crown appears and coins, level and wins are granted at once on the last ground hit, not after a delay or tween. If any of that is timed, a single run before the summary is the right fix, not one wait per robot.

For the repeated text lookups I add a small static local function at the end of the top-level statements that takes a Component and returns its Text's text. I prefer it to caching Text fields up front like the current unlocked variable, because caching invites reading a stale object if the shop rebuilds its labels. Reading fresh each time costs nothing here. Transform is a Component, so whatever DemoScene.Box returns can go straight in, and the unlock label goes in through its transform. The helper sits before Run and after the last statement, which top-level programs allow.

The printed lines get shorter at the same time: the launch and drag lines, the per-robot line with the out count and shown score, one combined round line with state, crown, score, coins, level and wins, and terser shop lines. The round line stops printing the human's scale. I drop the separate player local and read the score inline. The scene builder gets a matching tidy-up in the same spirit: Make takes an optional position, and the wall, spawn points, tops and camera are built in fewer statements. That has to keep placing everything where it was, since the spawn points' positions feed the robots.

To check the result, I run the demo and confirm that the drag still produces an upward velocity, each robot's line shows the out count rising by one, the round line reports the finished state with the crown on and the rewards counted, and the shop walk still shows the locked level and coin tops, takes the coin price, raises the unlocked count and switches the current top index on both taps.